Achievement 21 asks for a score of 2000 in a round, but with the current flower values (Daisy 10, Rose 25, Bluebell 50) a round probably cannot reach that total even with perfect play, so the achievement can never unlock. Flower scoring should be rebalanced so that strong play, meaning bombing nearly every reachable flower while steering clear of mines, passes 2000 and unlocks achievement 21. Sloppy play, such as hitting only about half the flowers, should still fall short.

The scene builder gives the target database three elements: Daisy worth 10, Rose 25 and Bluebell 50. By my estimate about 38 flowers can be reached in a round. Even if every one were bombed, the total would probably land near half of the 2000 that achievement 21 needs. Nothing is broken in the unlock logic itself. The points on offer are simply too low.

I could lower the achievement threshold instead, but it is probably defined and reported outside the scene builder, and it is meant to be a fixed goal. Scaling the three flower values by three (30, 75, 150) keeps their relative worth unchanged. It puts a full round at roughly 3,200 and half a round at roughly 1,600, so 2000 takes good play but is reachable. I'll record that reasoning in a comment next to the element list.

The test should show that good play actually gets there. I'll load sbd_GameScene and loop while gameTimer is above zero, with a cap on iterations. On each pass it leads each flower by its moveSpeed, given that a bomb falls from y 11 at 15 per second. It only considers aims below 12. It skips any flower whose bomb path would come within 1.6 of a mine that is no more than 1.5 below the flower. A HashSet makes sure each flower is bombed once. It then checks that gameScore is at least 2000, waits 2.1 seconds, checks that "Achievement 21 unlocked" was printed, and checks that Engine.Errors is empty. I'll format the click coordinates with the invariant culture so that decimal separators don't break the mouse command.